This node's file no longer builds against the reorganised MMC library and resources. The property-sheet types are reached differently now, and resource strings no longer sit on one `Resource` class. `CollaborationNode` also probably no longer fits the `ListNode` cast used to reach it from this node. After deleting or updating an identity entry, the collaboration's correlations view should still refresh so it shows current identity information. The aim is for the node to compile against the new layout and keep that refresh behaviour, with no cast failures.

When `Model.DeleteIdentityInfo()` or `Model.UpdateIdentityInfo()` succeeds, this node walks up four levels with `ParentNode.ParentNode.ParentNode.ParentNode`. It casts that ancestor to `ListNode` and then to `CollaborationNode`. If `RulesNode.CorrelationsNode` is not null, it casts that to `CorrelationsNode` and calls `OnRefresh()`. The same pattern appears in both the delete path and the update path. In the delete path, the item is removed only after `DeleteIdentityInfo` returns, so a throw leaves the node in the list.

The collaboration node seems to have been reworked and probably no longer derives from `ListNode`. Depending on how the types now relate, the intermediate cast to `ListNode` either no longer compiles or throws at runtime. I will cast the fourth ancestor to `BaseNode` first and then to `CollaborationNode`. `BaseNode` is the general node type, and `RulesForm` already holds its context node as one. I could replace the fixed four-level walk with a search up the tree for the nearest `CollaborationNode`. That would be more robust, but it changes behaviour beyond the build fix. The existing comment already warns that moving this node in the tree breaks the casts, and that caveat still holds, so I will leave the walk's depth alone.

The imports need attention at the same time. `LANSANIA.MMC.Library.Forms.PropertySheet` now appears to be a type rather than a namespace, so its members have to come in through a static using. The resources are now separate classes in the `LANSANIA.MMC.SnapIn.Configuration.Resources` namespace, accessed as `Resource_X.GetString()`. The `DateFormats` and `Exceptions` aliases should therefore point at that namespace instead of the old `Resource` class. Every `DateFormats.`/`Exceptions.` usage in this file then still needs a look, to confirm each resolves to a class that actually exists under the new naming. The `GuiFactories` alias to `ResourceFactory` is left as is, but it is worth confirming that type still exists.

The null check on `CorrelationsNode` remains necessary. The rules node's children probably exist only after it has been expanded, so a collaboration whose rules were never opened must simply skip the refresh. Tests should cover both paths:
- After a successful delete or update, the correlations node's `OnRefresh` runs and no `InvalidCastException` is thrown.
- When the rules node is unexpanded, neither path fails.
- A failing `DeleteIdentityInfo` still leaves the item in the list.